After the championship movie plays in the garage, the garage music does not come back, so the garage stays silent until the race starts. The garage BGM ("fv2_main") should resume once the movie ends, so the screen does not go quiet while the player waits for the event.

AppendSound waits for PlaySound to set _sound. From then on it destroys its loader and the sound as soon as _sound is non-null and not playing. That rule suits one-shot sounds. When the garage movie starts, the manager probably pauses the BGM, so IsPlaying goes false, and AppendSound tears the sound down. When the movie ends there is nothing left for the manager to resume. I could have the garage restart the BGM after the movie. That would reload the track and start it from the top. It would also leave every other pause-and-resume caller with the same problem.

The better fix is for AppendSound to leave its sound alone while rSoundManager.I.IsPlayBGM(_sound) says the manager still holds it as the BGM. A sound that finished and is not the BGM is still cleaned up as before. I still need to check that IsPlayBGM stops matching once another BGM replaces it, so an old track is not kept forever. The championship test should run until the movie stops, then assert that CurrentBgm is playing and that its clip is "fv2_main".